In the spawning code of MapGeneration and WorldSpawn, the freshly instantiated object goes into a one-letter local named `c`, which says nothing about what it holds. It should have a descriptive name so the spawn-and-parent logic reads clearly and the two spawners stay consistent. Behaviour must not change.

In MapGeneration the spawn block picks a random index into MyObstacles and instantiates that prefab at (0, 2, 75) with identity rotation. It casts the result to GameObject, parents it to this transform so it scrolls with the holder, and adds it to MyArray. WorldSpawn does the same with MyCaveObject at z 77.5. Both keep the result in a local called `c`, which reads like a leftover loop counter or a component, not a spawned object. I'll rename it to `instance` in both places rather than to something type-specific like `obstacle` or `cave`. One neutral name keeps the two blocks parallel, and the surrounding comments already say what each one spawns.

This is a local rename only, so nothing outside these blocks depends on it. Positions, parenting, the Random.Range bounds and the MyArray bookkeeping all stay as they are. No test needs new coverage beyond confirming that spawning still adds parented objects to MyArray.